Recorded particle events come back in the wrong place. When the recorded blastwave kills, explosions, explosion debris and flying sparks are played back, they do not line up with where the effect actually happened in the game. The recording should store every particle event position in one consistent scale, so that replayed effects appear exactly where they originally occurred.

Every effect helper ends by calling RecordParticleEvent with its event constant (PARTICLE_EVENT_BLASTWAVE_ENEMY_KILLED, PARTICLE_EVENT_EXPLOSION_EFFECT, PARTICLE_EVENT_EXPLOSION_DEBRIS_EFFECT, PARTICLE_EVENT_FLYING_SPARKS_EFFECT), the position it received, and a color. It passes pos straight through. The blastwave, explosion and debris helpers seem to get positions ten times larger than the recording expects. The flying-sparks helper seems to get positions ten times smaller. So the stored values follow whatever scale each caller happens to use, not one shared scale. That is probably why replayed effects end up offset or scaled relative to the live ones. I still need to check how the playback side reads these positions back, to confirm which scale it assumes.

I want to change only the value that gets recorded. I divide pos by 10.0f in the blastwave, both explosion and debris recordings, and multiply by 10.0f in the sparks recording. I leave the live effect code and its callers alone, because they already draw correctly. The color arguments, including Color.White for sparks, stay as they are. A test should record one of each event type at a known position, replay it, and check that the replayed effect appears at the same position as the live one.